In BirdController, the field that stores the body-minus-fist difference taken at Start is named as if it held the fist's starting position. That misleads anyone reading the fist-positioning code. Rename it so the name says it is an offset, with behaviour unchanged.

In Start, the field gets transform.position minus Fist.transform.position. That is a displacement from the fist to the body, not a position. The comment above it already describes it as an offset, with the example body (2,0) and fist (3,1) giving (-1,-1). In the stick handling, rbFist.position is set to the body position minus this value plus stickPos. That expression only reads correctly once you see the field is a relative vector. The name fistStartPos invites someone to write rbFist.position = fistStartPos + stickPos, which would pin the fist to a world point instead of letting it follow the body. Calling it fistOffset matches the comment and the way the value is used.

This is a pure rename of a private field. It has two uses: the assignment in Start and the read in the stick branch. The sign convention stays body minus fist, so the subtraction still lines up. I am not flipping the sign to get a more conventional fist-minus-body offset, because that would mean touching the arithmetic for no gain. The field is private and no other file changes, so there is nothing to update elsewhere. A behaviour check only needs to confirm that the fist still lands at the same spot relative to the body for a given stickPos.